After the actual patch is cleared, or after the patch browser is reopened, the selected patch is reset but the selected page is not. A page from an earlier selection can stay highlighted or be acted on. Both selection states should reset together.

In two places the code resets selection state. One clears the actual patch through the engine, refreshes the browser and disables the delete and add-to-on-the-fly buttons. The other recomputes `page2` from `patchBrowser.getPatchInfoCount()` and shows page zero. Both set `selected_patch` to -1, but `selected_page` keeps its old value. Any code that reads `selected_page` can then treat a page as still selected when no patch is, which probably explains the stale highlight or the wrong page being acted on.

The smallest consistent fix is to set `selected_page = -1` next to each `selected_patch = -1`, using the same sentinel. A shared reset helper would be cleaner, but it would mean finding every other place that resets the selection. I still need to check that every reader of `selected_page` handles -1 and never uses it as an index. A test should clear a patch, or reopen the browser, after selecting a patch on a later page, and then confirm that no page is shown as selected and that the page actions behave as if nothing is chosen.